In training mode, the report header's mode legend reads an unqualified Mensagem_de_Modo_de_uso. The name probably now exists in more than one module, so the reference is ambiguous or may pick up the wrong text. The legend should come unambiguously from the intended module so the project builds and the correct training message prints.

When UCase(ModoDeUsoDoJALNEVAN) equals "FORMAÇÃO", this constructor fills the header with the producer's NIF, email and phone from programador and sets LEGENDA_MODO_DEUSO from a bare Mensagem_de_Modo_de_uso. The report classes that change alongside this one now qualify the same name with moduloparanada2020, and the page-count constants with ModuloRelatorio. That suggests several modules expose members with identical names, so VB can no longer resolve the bare reference cleanly. It either fails to compile or lands on a module that is not the intended one.

Other files use moduloparanada2020, but I am qualifying with AGORAMEMOLocal because this class appears tied to that module. I still need to confirm that AGORAMEMOLocal exposes Mensagem_de_Modo_de_uso with the message this header should show. Renaming the duplicates would also remove the clash, but it would ripple through many files, so qualifying the call site is the smaller fix. A test should check that the legend in training mode equals the AGORAMEMOLocal value. It should also check that the non-training path, which I am not touching, still leaves the legend unaffected.